Every attribute object that owns a child (brush source, pen, fill, stroke, font, frame, shadow, image attributes) hand-writes the same three subscriptions, Changing, ChangingCancel and Changed, to forward the child's notifications upward, and the same three unsubscriptions when the child is replaced. Some classes add null checks and others do not. The copies are easy to get out of step, for example by forgetting one event on detach. I want this forwarding done one consistent way across these classes, with the same behaviour for a null child everywhere.

In ImageBrush I have two private helpers, AttachSource and DetachSource. Each checks `_source` for null and then wires or unwires the three handlers that ObjectBase already exposes: Changing_EventHandler, ChangingCancel_EventHandler and Changed_EventHandler. All three constructors (normal, copy, serialization) call AttachSource. The Source setter calls DetachSource, swaps the field and reattaches, all between BeginUpdate and EndUpdate(true). Elsewhere the same triple is written inline: in ImageAttributes for `_stroke`, in the shadow, font and frame classes for `_fill` and `_stroke`, and in the text and image parts. Only ImageBrush checks for null.

The handlers already live on ObjectBase, so I'm putting protected AttachChild and DetachChild there. Each takes an ObjectBase child and ignores null. That keeps the null tolerance ImageBrush needs, because its source may be null. For callers whose fields are never null it costs nothing. I considered a per-class helper or an extension method, but those would either keep the duplication or lose access to the protected handlers. Once this is in, ImageBrush's private pair goes away and each call site becomes a single call. The setter keeps its order: detach the old value, assign, attach the new one. The other classes get the same treatment, and any files I haven't touched yet probably still need a look for leftover inline triples.

A test should check that a change on an attached child still raises Changing, ChangingCancel and Changed on the parent. After the child is replaced, a change on the old child should no longer reach the parent. Setting ImageBrush.Source to null should not throw. A deserialized or cloned brush should still forward its source's events.